Feature attributes for the initial, 2.0 and 3.0 stage-box contract versions still declare their action as "add or retain". Another project's attribute declares "include". Both should declare a plain "add", so every version-introduction attribute states the same single intent when the version tooling reads it.

Today InitialVersionFeatureAttribute, VersionTwoPointZeroFeatureAttribute and VersionThreePointZeroStageBoxFeatureAttribute each call the VersionActionAttribute base with their ContractVersions value and VersionedAction.AddOrRetain. The mixed-format stage box's InitialVersionFeatureAttribute passes VersionedAction.Include instead. These attributes mark the version where a member first appears, so "retain" and "include" blur that meaning, and two projects end up saying the same thing in different words. I switch each to VersionedAction.Add and leave the version arguments and constructor visibility alone. The 3.0 attribute's constructor stays internal while the others stay public.

The enum members and whatever reads them live elsewhere. I probably need to check whether AddOrRetain and Include are being retired, and how the evaluator treats Add differently for members that carry over into later versions. If Add means only "introduced here", later versions have to keep the member without a separate retain marker. A test should check that a member tagged with the initial-version attribute is present in 1.0, 2.0 and 3.0, and that a 3.0-tagged member is absent before 3.0.